A tap on an NGUI button whose argument object is hidden still goes through. On the title page, for example, a tap that sends one of the map's hidden level buttons still reaches the handler. The tap should be refused, as it already is when the clicked object is inactive, because a player can't touch a hidden button.

Today Tap refuses the tap when the clicked object is missing or not activeInHierarchy. For the argument path it only checks that Scenes.Find resolves something. An argument object that exists but is inactive gets passed through the button loop and on to the handler. This lets a test drive ShowLevelDetail with a level button the player can't see. The loop then looks at each of go and arg for a UIButton, probably to refuse disabled ones, but hidden objects never hit any check there.

I'll add a check right after the lookup. An argument that is found but not active in the hierarchy returns the same "no active object " text used for the clicked path. That keeps the refusal messages uniform, and the null-argument case stays untouched. I'll also update the summary to say hidden buttons are refused. A test should tap ShowLevelDetail on the title page with Map/Area1/Level1 as the argument, assert the exact refusal string, and assert that no errors are logged.